The unified exposure proxy has to build and report short exposure correctly for both equity and crypto records. Its side checks name the order-side enums through a bare `Shared.` prefix and use a `Short` member for equities. The equity side enum's short member is `SellShort`, and the short prefix is probably ambiguous inside the platform namespaces. The buy and short filters should match equity and crypto records by their real enum values, so that long and short totals include every record they should.

Four getters on `UnifiedExposureRecordProxy` filter `Records.Items` by side and then sum. One sums `Shares * Price` for buys. One sums `Open` over shorts and divides by the count of all records. The last two sum each record's `Open` divided by that same count, one for longs and one for shorts. Every filter names its enums as `Shared.EquityOrderSide…` or `Shared.CryptoOrderSide…`. Inside `DradaLix.Platform` there is also a `DradaLix.Platform.Shared` namespace, and a `Platform.Shared` one too. So `Shared` probably resolves against one of those instead of `DradaLix.Shared`, where the enums live. Separately, the equity short value is `SellShort`, not `Short`. As written, the two short filters can't match equity short records, and probably don't compile at all.

My fix is to write every enum reference fully qualified as `global::DradaLix.Shared.…` and to use `EquityOrderSide.SellShort` for the equity short case. The crypto short stays `CryptoOrderSide.Short`, and both buy cases stay `Buy`. I could add a `using DradaLix.Shared;` and drop the prefix instead, but `EquityOrderSide` and `CryptoOrderSide` may well have look-alikes in the nearby platform namespaces. The `global::` form leaves nothing to lookup order, and it matches how the new test files already spell `global::Platform…`. I'm keeping the arithmetic and the record-count divisors exactly as they are. This change is only about which records the filters select.

I still need to check for other places in the project that use `Shared.EquityOrderSide.Short` or the bare prefix in a similar way. A test should build a cache with an equity `SellShort` record, a crypto `Short` record and buys of both kinds. It should then assert that both shorts feed the short figures and both buys feed the long ones.